Several parts of the briefing and planning code use names that are cryptic or say the wrong thing. The weather row stores its cloud coverage description in a field and parameter called just "ccd", and other places have misleading names or even inverted meanings. The wanted result is names that say plainly what each value is, so readers stop misreading these paths, with behaviour left exactly as it is.

In this file, WeatherItem takes an Aviation.Weather.CloudCoverageDescription in its constructor, keeps it in a private field named ccd, and passes it to WeatherGridDrawing.DrawWeatherCell together with the weather information, the clouds and the column count. Its neighbours are called weatherInformation and clouds, so the three-letter abbreviation is the odd one out, and a reader has to look up its type to learn what it holds. I'll call it cloudCoverage everywhere in WeatherItem: the field, the constructor parameter, the assignment and the argument in the draw call. The field is private, so no other code can depend on its name.

The same naming work touches other files. DrawWeatherCell's parameter becomes cloudCoverage too, so the two ends match. A method that returns charts stops being called GetFirsFromArea, and a flag set for NDBs stops being called containsHighApproachLevel. The worst case is a boolean named success, which actually means "warn" and is returned as such. Its callers store it in aerodromeAdded, so that name has to change at each of them, or the meaning stays inverted. All of this is renaming only. The order of arguments and the types stay the same, so output should not change. No new test is needed beyond a clean build and the existing tests passing.